Every item window, the ranking window included, checks the scroll direction against the raw scroll enum member. We want these checks to use the shared scroll-direction names in the base window class, so direction naming lives in one place. Horizontal and vertical layout must behave exactly as it does now.

In the ranking window, the element layout loop turns each slot into an element index. It compares m_ScrollDir against eScroll.HORIZON, casting both sides to int. When the scroll is horizontal, the index is iItemH * m_ItemLineMax + iItemV (column-major). Otherwise it is iItemV * m_ItemLineMax + iItemH. Any index at or past m_ElementNum.num gets element ID 0. I am pointing the comparison at eScrollDir.SCROLL_H, which the base class defines as eScroll.HORIZON. The value is identical, so layout does not change. I am keeping the int casts as they are.

I pick SCROLL_H because it stays in the alias set. Several aliases are being trimmed, including DIR_H and the vertical ones other than DIR_V. The other item windows need the same switch, each to an alias that remains. A test should pin down the mapping. With a line max of 4, slot (H=1, V=2) must give 6 under horizontal scroll and 9 under vertical. Slots past the list end must still read ID 0.